The bag test that sells materials now clicks the wrong slots in the materials tab. The entries in that list have moved down by one, so the test lands on the wrong items and no longer checks what it claims. It should again pick the Old Rope to show that it cannot be sold, then the ores to sell all of them for 200.

MaterialsSellForTheirPriceButNotWithoutOne opens the bag and switches to the second tab. It clicks ScrollList/Panel/2 and presses Btn2, expecting the "Old Rope cannot be sold." tip. Then it clicks Panel/1, presses Btn2 again, presses Btn_Max and confirms with Btn_Sure to sell the ores, expecting a /game/storage/sell request and an award of 200. Those indices now point one slot too high up the list. The rope and the ores have each moved down one position, probably because an extra entry now sits ahead of them. So the rope is at Panel/3 and the ores at Panel/2. I shift both clicks by one rather than change the assertions, because the behaviour under test is the same and only the layout moved.

The closing comment says the rope "alone is left". If the list now holds another entry, that is probably no longer true, so I reword it to say only that the rope stays. The assertions already fit that wording: the last BagWindow still shows Old Rope and no Copper Ore, and nothing claims the bag is otherwise empty. If the material list order changes again, these hard-coded indices will need the same fix.